The scene builder still carries a public helper that made child parts by name under a parent, even though the editions no longer use it to add what their screens find by type. Separately, another class spells out its own copy of the "plain serializable class" test when filling serialized defaults. I want the dead helper and its header note gone, and a single shared definition of that test, so the two places cannot drift apart.

SceneBuilder has a private static Plain(Type) that decides whether a type is a [Serializable] class Unity writes inline: a concrete class, not string, not a UnityEngine.Object, not a delegate, serializable or a UnityEventBase, with a parameterless constructor. The other class that fills serialized defaults repeats that same condition inline and adds depth < 4. Two copies of a long predicate are a standing risk, since a fix to one would silently miss the other. I mean to make Plain internal and have the other class call SceneBuilder.Plain(t) && depth < 4. The depth bound stays at the call site because it belongs to that recursion, not to the type test. Making it internal rather than public keeps it within the assembly.

The Part<T>(Transform, string) helper finds or creates a named child, adds T if missing and fills it. The header comment still says the editions add what their screens find by type with Part, and since they no longer need it, I am deleting both the method and that clause. I still need to search the project for remaining Part< calls before deleting. A test should check that the defaults filler still treats the same kinds of types as inline (UnityEvent subclasses, serializable classes, while skipping strings, Objects, delegates and abstract types) and still stops recursing at the same depth.